This control still reads the paper size from the frame's old Paper member and handles built-in templates through its own template item type. Meanwhile the page-size and division tabs now use the frame's public drawing-size and row/column division objects, and the new title block template dialog works with a shared template item type. As a result, this control no longer matches the rest of the drawing-frame controls. It should read its width and height from the same drawing-size object the other tabs edit, and accept the same template items as the dialog. That way every control shows one consistent size and one set of templates.

Right now UpdateView fills textBoxPaperWidth and textBoxPaperHeight by converting DrawingFrame.Paper.Width and Height from DrawingFrame.Paper.Unit into the unit named in comboBoxPaperSize.Text, formatted as "0.00". The page-size tab now edits the size through DrawingFrame.DrawingSize: it converts it with ConvertDimensionToNewUnit, sets it with Set, and assigns its Unit, Width and Height. If this control keeps reading Paper, it reads a different member from the one that tab writes, probably an older one. The value shown here could then disagree with what the user just entered. I switch the four reads to DrawingSize and leave the conversion call, the target unit and the "0.00" format as they are. A value already in the chosen unit still shows as, say, "297.00".

The template side has the same kind of mismatch. DefineBuiltInTemplates takes a list of BuiltInTemplateItem, and UpdateData casts the selected combo item to that type to read FileName. The title block template dialog is defined in terms of TitleBlockTemplateItem, so I move the parameter, the foreach variable and the cast over to that type. Its property is spelled Filename, not FileName. I could keep the old type and convert between the two at each call site, but that would leave two parallel template classes for the same data, and I want to avoid that.

The existing guards stay as they are. FramePath is only overwritten when NewFromBuiltIn is set and SelectedItem is not null; otherwise it keeps its previous value. A null list still leaves the combo empty, and an out-of-range index still selects nothing. The existing-frame path text box is still written only when neither EditNewFrame nor NewFromBuiltIn is set, so a built-in file name never shows as the user's path. Every caller of DefineBuiltInTemplates has to pass the new item type. Those call sites, and any remaining users of Paper or BuiltInTemplateItem, still need a look.

A test should check three things. The width and height boxes must show DrawingSize converted into the selected unit with two decimals, including after the page-size tab changes the size. Choosing a built-in template must set FramePath to that item's Filename. Having no selection must leave FramePath unchanged.